The QuickFields processes no longer build against the current BatchProcessor component model. The annotation types, including AnnotationProtection and Annotation, now live in the Annotations namespace under Obnevio.BatchProcessor.ComponentModel, but the fixed-annotation process proxy and several designers still refer to them at their old location. Every reference needs to point at the types where they now live, so the project compiles again. Users should see no change: the protection setting, its radio-button editor, change notifications, and the reading of saved session files should behave exactly as they do today.

FixedAnnotationProcessProxy keeps the protection setting in a field typed as Obnevio.BatchProcessor.ComponentModel.AnnotationProtection. The constructor sets it to None, and the AnnotationProtection property raises OnPropertyChanged only when the value differs. The EditRadioEnumControl attribute takes the enum type as a constructor argument, and the session reader fills the field through XmlUtility.ReadElementContentAsEnum from the "AnnotationProtection" element without raising a change notification. Every one of these places spells out the fully qualified old type name, so each breaks now that the enum sits in the Annotations namespace.

The file already uses fully qualified names, probably because the property is itself called AnnotationProtection and a bare type name would be ambiguous inside the class. A using directive for the new namespace would therefore not help much, so I'll keep the existing style and add the Annotations segment to each reference. That touches the field, the constructor default, the EditControl typeof argument, the property type, the local oldValue in the setter, and the generic argument to ReadElementContentAsEnum. No behaviour changes: the default stays None, the equality check stays, and the reader still writes the field directly.

The same move affects other files. The designers that take an Annotation parameter, in NotifyZoneChangeCommitted, OnNotifyAnnotationMoved and ShowContextMenu, need the new qualified name. Because the overrides must match the base ZoneDesigner signatures, probably already updated, getting these wrong would mean they no longer override. I'll also fully qualify a few UI.* references as Obnevio.UI.*: EditRadioEnumControl, EvsaTroLabel, ColorCombo and TokenTextBox.ResolveTokensEventArgs. A partial UI name inside Obnevio.QuickFields could end up resolving to the wrong namespace, so writing the full name is the safer choice. I'll still search the project for any remaining references to the old locations.

For edge cases, saved sessions store the enum by its element content, probably by member name, so moving the namespace should not affect reading existing files. That is worth confirming with a test. The test should load a session with the AnnotationProtection element and one without it, and check that the value is read in the first case and stays None in the second. It should also check that setting the property to the same value raises no notification, and that the edit panel still lists the enum's members.